Disposing a SWIG-generated C# wrapper for an osg Referenced-derived object that owns its native object throws MethodAccessException ("C++ destructor does not have public access"). The first Dispose fails and leaves the handle set. The native reference is never released, so every owning wrapper leaks its object and forces callers to swallow an exception. Dispose on an owning wrapper should release the native object and finish cleanly.

Right now, when swigCMemOwn is true, Dispose clears the flag and then throws MethodAccessException. That throw skips zeroing swigCPtr and skips base.Dispose. A second call finds the flag cleared, zeroes the handle and chains to the base, but the native object is never released. The cause is that the destructor of these Referenced-derived types is not public, so the generated code has no delete function to call. Referenced objects are reference-counted, though, so instead of a per-class destructor I can route through osgPINVOKE.delete_Referenced(Referenced.getCPtr(this)). That probably does an unref rather than a raw delete, which I still need to confirm. It covers every subclass with one entry point instead of adding a delete wrapper per type.

The same pattern appears in many wrappers: Effect, VisibilityGroup, MultiTextureControl, RotateSphereDragger, CameraManipulator, UFOManipulator, TabBoxDragger, Scale2DCommand and this osg class. All of them need the same swap, and their doc comments should say Dispose releases the reference and then continues. The flag is still cleared first, so the release runs only once. A test should dispose an owning instance, for example one built with the public constructor. It should check that no exception is thrown, that the handle is zeroed, and that a second Dispose is harmless.